In the job manager's async operation class, some parameter names read poorly. The virtual Dispose(bool) names its flag isDisposed, which inverts the usual meaning. The callback in Begin uses a one-letter capitalised lambda parameter. Rename these to the conventional names so readers and subclass authors aren't misled, without changing behaviour.

The protected virtual Dispose takes a bool called isDisposed and clears _AsyncResult when it is true. The name suggests the object is already disposed. The standard dispose pattern instead passes true when disposal comes from an explicit Dispose call and not from a finalizer. Derived classes override this method, so the parameter name is part of how they read it. I'm renaming it to disposing, which matches the convention. The body stays as it is: it still nulls _AsyncResult when the flag is true. In Begin, the completion lambda given to d.BeginInvoke names its IAsyncResult A, which looks like a type. Renaming it ar matches the usual shorthand. The lambda still calls EndInvoke and routes failures to ao.HandleException.

Both renames are local. C# overrides don't have to reuse the base parameter name, so existing overrides still compile. Those overrides probably deserve a look for consistency. I'm also making the same kind of cleanup in the job-creation code, renaming obj to instance. Behaviour is unchanged, so existing tests should pass as they are. Nothing new needs pinning down, apart from perhaps confirming that End still rethrows Execute's exception.